In the method that issues a certificate signed by the witness, the local variable holding the witness's own certificate is named as if it were the IACA certificate. Readers can confuse the issuer with the subject key. The naming should reflect that this is the witness certificate. Behaviour should not change.

Here the code calls request.WitnessCertificate.GetBcCertificate() and stores the result in a variable named iacaCert. Its only use is to supply the issuer DN through SetIssuerDN. Meanwhile iacaKey, which is a different thing, provides the new certificate's public key. The comment already says the issuer name comes from the witness certificate's subject, so the name iacaCert works against the comment. It also makes a reader suspect that the issuer and subject were crossed. Giving it the name witnessCert matches parentPublic and the comment.

The fix is a pure rename. I am not touching iacaKey; it probably really is the key for the new certificate, and I would still confirm that before renaming anything else. Nothing about the generated certificate changes. An existing test, if there is one, should continue to show that the issuer DN matches the witness certificate's SubjectDN and that the subject uses request.SubjectName.